In the Daily Drip watchtower room setup, local variables carry generic names like `gameObject` and `transform`. These shadow the inherited MonoBehaviour members of the same names, so readers can't easily tell a local from `base.transform`. The locals should get descriptive names, and behaviour should stay exactly the same.

The setup method instantiates `dailyDripPrefab` into a local called `gameObject`, then takes its `DailyDripUIController`. When a `FloatersUIController` exists, it looks up the "PickNode" child into a local called `transform`. That local is used both for `tempTrackObject` and as the anchor passed to `BindFloaterToObject`. Because the class derives from `WatchtowerRoom`, probably a MonoBehaviour, these locals hide the component's own `gameObject` and `transform`. The code already has to write `base.transform` to reach the real one, and the next line reads `transform.gameObject`, which looks like it means the room itself. I rename them `dailyDripObject` and `pickNode` so each name says what it holds.

This is a rename only. I could qualify every member access with `this.` or `base.` instead, but that leaves the misleading local names in place. The existing behaviour is kept as it is: a missing PickNode child is still dereferenced without a check, as the comment notes. Sibling code in `HeroLevelUpStatsHUB` and `DailyDripUIController` uses the same kind of generic locals and gets the same treatment. No test needs to change, but compiling and running the room setup should confirm the floater still binds to PickNode with ID stored.